The wizard menu-list classes for the HA_11_22_0401_FMP5x device model create their closing submenu items with a long trail of explicit default arguments. That noise hides the one thing that matters, the target menu name. Each submenu item should name only its target menu, with the menu behaving exactly as before.

Today GetList builds its last entry as a MenuMenuListItem with the target "Online_C2_SimulationMaxLimitBelow_1353361621_879462605_1". After that it passes default(TraversalsAllowed), default(MenuListItemAttribute), 0, default(HideConditions), default(ImageKey), default(string) and default(Font). Every one of these is a default or zero, so the call carries no real information past the name. Sibling classes repeat the same pattern, and the ImageMenuListItem calls there are inconsistent too. Some take arguments in the (attribute, reference) order, others in (reference, attribute) order, and some start with new ImageMenuListItem.ImageType() where others pass 0.

I'll pass just the name to MenuMenuListItem. I still need to confirm that a name-only overload exists, or that the trailing parameters are optional. I also need to confirm it leaves every field equal to what the old arguments gave, the literal 0 included. If that holds, the item's behaviour should not change. The same trimming has to go through the sibling wizard pages, along with the ImageMenuListItem argument-order cleanup. A test should check that the built item has the same target name, traversal, attribute and hide conditions as before.